The scene setup creates the cheat-detect processor object, but nothing on it actually watches for speed hacks or device-clock tampering, so the processor never receives a detection. Those two detectors should exist from the first scene, report to the processor, and stay alive as later scenes load.

Right now the scene descriptor builds "CheatDetectProcessor" with only the CheatDetectProcessor component. Nothing raises events into it, so its handling is dead weight. I want a SpeedHackDetector and a TimeCheatingDetector from CodeStage.AntiCheat.Detectors, each with its detectionEvent wired to CheatDetectProcessor.OnCheatDetected. Each passes its own integer, 0 for speed and 1 for time, so the receiver can tell which one fired. I put both detectors on the same GameObject instead of giving them their own R(...) entries. The processor probably keeps its object across scene loads, so the detectors go with it. Separate objects would each need their own persistence and a reference across objects to wire the event.

Other things need checking. OnCheatDetected has to exist as a public method taking an int. The Set string form has to support a persistent listener with an int argument. The file also needs the new using directive. A test should check that the built object carries all three components, and that each detectionEvent has exactly one persistent listener on the processor with argument 0 or 1 as expected.